Printing the status filter report has two problems. When the filter grid has no rows, the print page handler fails while reading the row height, so an empty report cannot be printed at all. Printing also leaks GDI objects: every page creates fonts and a string format and never releases them, so printing many pages, or printing many times in a long session, uses up handles. The report should print cleanly even when the grid is empty, and printing should release everything it allocates.

The print page handler replaces the field-like `Stf` with a new `StringFormat` on every call, without disposing the previous one. It also creates two `Font` objects, `fontpr` and `fontpr2`, that are never disposed. Each printed page therefore leaks one string format and two fonts. After that block, the handler reads `grdFilter.GetRowAtVisibleIndex(0).Height` without checking the grid. With zero rows there is no visible row 0, and that call probably returns null or throws, which ends printing of an empty list.

For the leaks, I dispose the old `Stf` before reassigning it. I then wrap the two fonts and the new `Stf` in nested `using` blocks that cover the rest of the method, through the final `e.HasMorePages = false`. Wrapping the whole body is simpler than adding explicit `Dispose` calls at each exit and stays correct if an exception is thrown while drawing. One thing still needs a look: earlier code in the method may use `Stf` before it is replaced. If `Stf` can be null the first time this handler runs, the unconditional `Stf.Dispose()` would throw, so I need to check how it is initialised. Also, after the `using` ends, `Stf` holds a disposed object, so nothing else should read it between pages.

For the empty grid, I guard the row-height read with `GetRows().Count > 0` and fall back to 0. The drawing that follows is already behind `i < GetRows().Count`, so a height of 0 is never used for layout. Tests should print with an empty grid and confirm a single page with the hint texts and the page number. They should also print several pages in a row and check that the GDI handle count does not keep growing.